The export and download jobs pick up tasks and their children by comparing Type and Status against bare numbers such as 2, 0, 1 and 3. It is hard to tell what each number means, and it is easy to get one wrong. The queries should say which state they mean by name, and they should select exactly the same rows as they do today.

The data-package job selects the first task whose Type is not 2, whose Status is 1, 0 or 3, and whose Type is 数据包. It then keeps only the children that have a FromItemId greater than 0, Type 数据包 and Status 1. The picture-export job and the download job use the same literals. The children filter already names TaskType.数据包, so the numbers and the enum names sit side by side. I'll replace each literal with the enum member the others use: ExportTypeEnum.link for 2, TaskStatusEnum.Pending for 0, downloadSuccess for 1 and waitPage for 3. A shared helper predicate might look tidier, but the job queries differ slightly, so I'll keep each one inline.

This only holds if each enum member's value equals the literal it replaces. I'll confirm that in ToolBox.Common.Enums. That also means the download job needs the using directive for that namespace. In that job, SysId 1 becomes ApiSource.Vip and Type 4 becomes TaskType.视频, and both need the same value check. A test should confirm that each job still picks the same task and the same child set for seeded rows with every status value.